Across the FenteLor entity classes, key assignment and table-definition methods route their results through throwaway local variables that add nothing. The code should read as direct assignments and returns, with behaviour unchanged, so these repeated patterns are shorter and consistent everywhere.

In the BPMN process audit log class, the key method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.BPMNEventNum, stores the result in tmpkey and then copies it to this.bpmneventnum. The table-definition method builds a TableDefinition named "bpmnprocessauditlog" into tableDef and immediately returns it. Neither local is used again, so both are just noise. The same two shapes repeat in the fcmrisk, ammeeting, rcmarinsurance, codingnote, procnotification and other entity classes. I'll treat them all the same way and not rewrite only some.

The fix is to assign the generator result straight to the field and return the new TableDefinition directly. I'm leaving the zero checks, the data source name, the LegacyKeys member, DbSpace.Transaction, the index list and the "dranerel" argument exactly as they are. I'm also keeping the nearby comments, since they still describe the code correctly. Nothing about the order of evaluation or the types changes. A test only needs to confirm that each definition method returns the same table name, columns, indexes and space as before, and that the key is still filled in only when the field is unset.